When I ask the Turkcell integration for an outbound e-archive (EARSIV) invoice by its invoice number, it doesn't find it, while the other providers do. Looking up an e-archive invoice by number should return that invoice, the same way e-invoice lookups already work.

GetOutboundInvoice starts by turning the invoice number into a UUID. It always calls GetGidenEFaturaWithFaturaNo, even when eFaturaTuru is EARSIV. That method probably searches only outgoing e-invoices, so an e-archive invoice never shows up in the list and the lookup comes back empty. I'll branch on eFaturaTuru: EFATURA keeps the current search, and everything else goes to GetEArsivWithFaturaNo. The two searches may not return the same element type, so I'll cast the e-invoice result to EFaturaItem to give both branches a common type. I still need to check that the rest of the method reads only members that EFaturaItem provides.

The comment about taking the first prefix match, with drafts sorted after sent invoices, is kept as it is. Whether the e-archive search orders its results the same way still needs a look. The test should send an EARSIVFATURA invoice through the Turkcell account, then fetch it with EFaturaTuru.EARSIV and its DocumentID and check that the UUID matches.